The codBgtOrigin AutoMapper profile still uses the old `protected override Configure()` hook and static `Mapper.CreateMap`. Newer AutoMapper versions reject this, so record/DTO conversion fails. Callers should be able to register the profile with `Mapper.Initialize(cfg => cfg.AddProfile<codBgtOriginProfile>())`, and both mapping directions must keep working.

Today codBgtOriginProfile overrides Configure() and calls the static Mapper.CreateMap for codBgtOrigin→codBgtOriginDTO and back. That pattern belongs to the old static API. With the configuration-based initialization that callers now use, Mapper.Initialize with AddProfile, maps should be declared through the profile's own CreateMap in its constructor. If they are pushed onto the static Mapper as a side effect, the registration can clash with or be lost when Initialize rebuilds the configuration. So I'll move both maps into a public constructor and call the inherited CreateMap. I'll keep the existing comments and add a short class-level summary. Property matching by name is unchanged.

Callers must now register the profile once, at startup and in the test fixture, before the service maps anything. Tests should pin down a round trip through the service. NewData maps a DTO to a record, and SelectDataByKeys maps it back. Every field should come back intact, including null dates.